When a logic element is bound to a CPU SV block, it gets output bit numbers for U1 entries that are marked to show in the ARM but have no group. It should not. Copying an element with no block set should also leave the copy's block and outputs alone, not overwrite them with an empty block.

The code that rebuilds outputs from the block walks `u1Arr` and gives `firstU1` as the `BitNumber` to the next output whenever `ShowInArm` is true. Entries with a `Group` of zero or below are probably unassigned or placeholder signals, so they get output slots they should not have. I'm tightening the condition to require `Group > 0` as well. Whatever counts the outputs, or whatever else uses `outcnt`, probably needs the same filter so the counts still match. I still need to check that.

In the copy method, `CpuSvBlock` is assigned last on purpose, because its setter rebuilds outputs. When the source has no block, assigning null still fires the setter and may clear or break the new element's outputs. Guarding the assignment with a null check keeps the copy's defaults. Tests should check that grouped and ungrouped ShowInArm entries map to the right outputs, and that copying an element with no block leaves its outputs intact.